The site form (frmBaustelle) no longer builds against the current shared code. The button panels now expose one common set of button names instead of each form's own spelling. The document helpers the form calls for the duplicate-name check and for opening attached files are now in a differently named class. The constants the form relies on are now found under a new location. The form needs to compile again with Enter still saving, Esc still closing, and the same duplicate check and document opening as before.

Right now frmBaustelle sets AcceptButton and CancelButton to ButtonPanelControl.SaveButton and ButtonPanelControl.CloseButton. It calls DocumentImporter.ConfirmExistingRecord before saving a new record and DocumentImporter.OpenDocumentForm for each non-empty file path. Its alias c points at Basisklassen.clsKonstanten. The other forms are being moved to a single naming scheme: btnOK for the save/OK button, and btnCancel or btnClose for the escape button. They replace names like wlx/wly, cmdOK/cmdAbbruch, btn1/btn2 and OKBtn/cancelBtn. This form has to follow, or it stops compiling.

I am keeping the meaning of each button. SaveButton maps to btnOK. CloseButton maps to btnClose, not btnCancel, because the comment says Esc goes to the close button of this panel. Switching it to cancel would change how the form behaves. I am also retargeting the c alias to Wegweiser.frmBaustelle.Konstanten instead of rewriting every c. reference, so c.vpaCmb.ProjSeldarioH2.Schema and c.vbSpl.TblBaustelle stay as written. I still need to check that the new location exposes those same members with the same values. The DocumentImporter calls become DocumentTools with the same arguments. I expect ConfirmExistingRecord and OpenDocumentForm to keep their signatures there, but I need to confirm that.

To test: the form loads, Enter triggers save and Esc triggers close. Saving a new site whose name is already in tblBaustelle still asks "Neue Baustelle mit diesem namen anlegen?". Declining that prompt returns focus to SiteNameBox and leaves _gespeichert false. Opening several documents opens one form per file and refreshes the button text after each.